The bank profile import from Excel does its work on a background worker, but it reads and updates the grid rows directly from that worker thread. This is not allowed for Windows Forms controls and can make the import fail or act unpredictably. When something goes wrong outside the per-row handling, the failure is also hidden. The log gets only a generic "Employee Import Exception" text, and the user sees no error. The import should handle the grid only in a thread-correct way, log the real error message, and let outer failures reach the user.

The import routine runs inside a background worker. Its first loop goes over DgvImportExcelData.Rows, checks the IsSelected cell and increments the iCount field, which then becomes the Maximum of ProgressTotal. A second loop goes over every grid row again. It re-checks IsSelected, takes DataBoundItem as a BankProfile and calls proxy.CreateBankProfile. On success it deselects the row and sets cell styles and the "Sucess" status text in cell 24. On an exception it colours cells 0 to 24 red and sets tooltips on cells 0 to 15. All of this reads and writes DataGridView state from the worker thread. Progress bars go through SetControlPropertyValue, which probably already marshals to the UI thread. The grid accesses do not.

The cause is plain cross-thread control access, so the fix is to move every grid touch onto the UI thread with this.Invoke. I don't want to wrap the whole body in one Invoke. That would block the UI during every proxy call and the Thread.Sleep pauses, and the worker would no longer serve any purpose. Instead I build a list of the checked rows inside one Invoke, while I count iCount. The worker then loops over that list, not the live Rows collection. Inside the loop, the IsSelected re-check and the DataBoundItem read each go through a small Func<object> Invoke. The success styling block and the failure styling block each run in one MethodInvoker delegate. The service call itself stays on the worker thread.

There is one subtle point. I keep the IsSelected re-check even though the list already holds only checked rows. If the user unchecks a row after the snapshot but before the worker reaches it, the row is skipped, as it is today. In that case TotalprogressCounter will not reach iCount, which is also how the current code behaves when a selection changes mid-run. The ex captured by the per-row catch is used inside the delegate for the tooltips. That is fine because Invoke is synchronous.

The outer catch needs to change too. Right now it logs a fixed "Employee Import Exception" string and swallows the exception. The worker then completes with no Error, and no message box appears. I want the log to record ex.Message, and I want to rethrow with throw; so the stack trace is kept. RunWorkerCompleted will then see Error set. I still need to look at RunWorkerCompleted to confirm two things. It should show the error in a sensible way, and it should still reset iCount when Error is set. Otherwise the next run would start counting from a stale value.

For testing, I will run an import with several checked rows and a mix of rows that succeed and rows that throw from CreateBankProfile, with cross-thread checks on. There should be no InvalidOperationException. Successful rows should end deselected with "Sucess" in the status column. Failing rows should be red, with the exception message as the tooltip on the first 16 cells. ProgressTotal should reach the number of checked rows. A failure outside the per-row catch, such as a missing IsSelected column, should appear as an error on completion and be logged with its real message.